When a project is unloaded, the permission rules it brought in stay active alongside the station's own rules. Switching projects or closing one should withdraw exactly the rules that project added, so that stale project rules no longer affect permission checks.

Right now, loading a project goes through parseResult.Rules and calls Rules.PermissionRules.AddRule for each one. On success it increments loadedCount; on failure it records the message in loadErrors. The unload routine already clears Python scripts, Visus entries and themes, but it leaves permission rules alone. Nothing records which rules came from the project, so once loaded they mix in with the station's rules and remain there. I plan to keep a private static list of rule identifiers, add to it only on successful AddRule calls, and in the unload routine call RemoveRule for each entry and then clear the list.

Adding a "remove all" on PermissionRules would be a mistake, because it would also drop station-defined rules. For the identifier I'm using r.Message from a successful AddRule. That assumes the message carries the name RemoveRule expects, and I still need to check that in PermissionRules. Rules that fail to load are never recorded, so unload won't try to remove them. A test should load a project with rules, unload it, and confirm that station rules are still there while the project's rules are gone. It should also confirm that a second load/unload cycle starts from an empty list.